The user principal wrapper cannot tell callers what name to show for the signed-in user or whether that user may change their password here. Only accounts from the password store should get a change-password option; Windows and federated sign-ins should not. Also, wrapping a principal that controllers already expose wrapped produces a wrapper inside a wrapper, which makes claim lookups unreliable.

Right now BaseIdentityPrincipal's constructor stores whatever IPrincipal it is given, or an anonymous GenericPrincipal when given null. Controllers expose their user already wrapped, so wrapping it again nests one BaseIdentityPrincipal inside another. I unwrap instead: if the argument is a BaseIdentityPrincipal, I keep its inner m_principal. That way the inner principal is never itself a wrapper, and the null-to-anonymous fallback still applies. I prefer this to making callers check the type first, because every caller would have to remember the check.

For the new surface, DisplayName just returns Name for now. ChangePasswordIsSupported compares the value of the first IDENTITY_FACTORY_THUMBPRINT_CLAIM_TYPE claim with BaseIdentityClaimsFactory.IdentityFactoryThumbprint. Only identities that factory builds from a password store account carry that claim, so Windows and federated identities come out false, and so does an anonymous user with no claim. I still need to confirm that FindFirst reads through to the wrapped principal's claims. Tests should cover: wrapping a wrapper yields the same inner principal, null yields an anonymous principal, and the flag is true only when the matching thumbprint claim is present.